Form 2210 page 2 has no way to clear the page in one step: a preparer has to blank every line by hand. I want a "delete this page" action. After the user confirms, every line the user can edit goes to zero, is saved, and the refund is recalculated.

This page already handles the scratch pad and overrides, but nothing resets it. The other forms build the shared JALVOTIX context menu, which includes a "deleteScreenToolStripMenuItem". Some of them, such as Form 700 and 200-01 page 1, simply disable that item. Here I want it to work. The handler first asks through the usual talsaNorNew dialog, "Are you sure you want to delete this Form 2210 page 2 ?". It acts only if BraneNo.gblnWarningConfirmInd comes back true, so Cancel leaves everything alone.

For the reset, I walk PRIRELORFrmFunction.Editors(this) and set each editor to "0.00". I skip ReadOnly editors, because those hold computed values that the recalculation fills in. Then I call the existing VerifyAndSaveCustomerInfo and CalculateRefundMeter, so storage and the refund meter stay in step with the screen and I don't need a separate delete query. The cast to UltraMaskedEdit assumes Editors yields only masked edits, which is probably true.

The constructor still needs a look to confirm the menu item is enabled and its Click is wired to this handler. A test should pin down three things: after confirming, the editable lines are zero both on screen and once reloaded; read-only lines are left as they were; and declining changes nothing.